The story tests need to walk the shipped sample scenario from the title screen through drama, select, movie, volume and end. Today the test fixture cannot reach the UI thread until the main MDI window has been found among the open forms with its handle created. That lookup polls the open forms from the test thread and gives up after a fixed time. The tests also have no way to act as a user on controls without a PerformClick, such as labels, pictures, or the release of a slider after a drag. The fixture should reach the UI thread reliably from the moment it exists and wait only for the title screen to be ready.

The fixture starts the application on its own STA background thread. Its constructor then loops until `Application.OpenForms` holds an `MDIParent1` whose handle is created, throwing a `TimeoutException` after 30 seconds. That form, kept in `main`, is the target of every `Ui`, `UiAsync` and `Dispose` call. Once found, the constructor waits until `frmTitle.btnNewGame` has text and no `frmLoadingData` is open. Everything the tests do is marshalled through one application form, and the start depends on a poll over the open-forms collection from a thread that does not own it.

What the story tests need is a stable way onto the UI thread, not the MDI window as such. My plan is to create a plain `Control` on the UI thread itself, call `CreateControl` so it has a handle, publish it as `invoker`, and only then construct `MyApplication` and call `Run`. Invoke and BeginInvoke on that control land on the same thread the application's message loop runs on. The fixture no longer cares when `MDIParent1` gets its handle or what happens to that form later. The wait for the invoker becomes a short sleep loop, because it is set before the application even starts. Keeping the MDI form as the target would tie every test step to that window's lifetime, and the fixture would still have to discover it from outside. A dedicated control avoids both.

With that in place, the real readiness condition is the title screen. The old check read `Forms.frmTitle` straight away, and that could probably bring a default instance into being before the program had made its own. So I first require that a `frmTitle` is among the open forms, then that its button text is set, then that no `frmLoadingData` remains. The loading now counts against this wait, so I give it 60 seconds instead of the default 20.

The other uses of `main` have to follow. `Ui` and `UiAsync` go through `invoker`. `Dispose` still closes the main window, but it reaches it through `Forms.MDIParent1` inside a `Ui` call, so the close happens on the UI thread. The restart path resets `invoker` to Nothing before starting the new thread. That way a second start waits for its own control rather than reusing the previous thread's, which would marshal onto a thread whose loop has ended.

The story tests click labels such as `lblFowordImg` and `lblVoice` on the drama screen, and the volume screen probably needs a slider released after a drag. Labels and pictures have no `PerformClick`, so I add a small shared module with two helpers. `ClickOn` invokes the control's protected `OnClick` by reflection. `MouseUpOn` invokes `OnMouseUp` with a left-button `MouseEventArgs`. Both must be called inside `Ui`, because they run the control's handlers directly.

The tests should pin down the following. A new game shows the drama screen maximised and the title not. Clicking the drama labels advances name, voice and narration. The effects line changes money, items and units. The END line opens the select screen with its button texts. A select button loads the named script. A movie plays and then returns to the drama by itself. Every fact in the suite re-running after `Reset` also shows that the fixture's start and restart hold up.